The push-notification payload parsing uses cryptic single-letter and throwaway local names (t, a, canI, canI2, i). This makes the conversion from Data into Type, Action and Ids hard to read and review. Rename them to descriptive names without changing behavior.

Right now the method reads type, action and ids from Data. It runs int.TryParse into t and a, with the results stored in canI and canI2. It deserializes ids into a List<int> called i when the string isn't blank, then casts the numbers to NotificationType and PushNotificationAction. Ids falls back to an empty list when i is null. The names tell a reader nothing, and canI and canI2 look like they might be checked somewhere when they aren't. I'll rename them to typeNumber, actionNumber, typeParsed, actionParsed and idList, keeping the same order and logic.

I'm not adding checks on the parse flags, because that would change behavior. A failed parse still leaves 0, which casts to whatever enum value 0 is. A non-array ids string still throws from JsonConvert. The names are all local, so nothing outside the method needs updating. Any existing tests on valid, missing and malformed values should pass unchanged.